In SetupUI, the local variables WorkOrderStatus and FormSection use PascalCase. This makes them look like a type or member, and FormSection even has the same name as the type it holds. Readers get confused. They should have clear local names, and behaviour should not change.

SetupUI gets the valid statuses into a local called WorkOrderStatus. Inside the BeginInvokeOnMainThread callback it creates a local named FormSection of type FormSection. It builds one BoolFormEntry per status, adds each entry to that section, and assigns a List<FormSection> containing it to EditView.Items. The local and the type share a name, so a line like "new List<FormSection> { FormSection }" is hard to read. It also goes against the usual camelCase rule for locals. WorkOrderStatus reads like a type name, yet it holds a collection of statuses.

I'll rename them to statuses and statusSection, since those names describe what each one holds. This is a rename only. The per-iteration capture of entry and status in the ValueChanged lambda stays as it is, and so does the main-thread dispatch. Both names are local to this method, so nothing outside it needs changing. No new test is needed. The existing behaviour of one entry per valid status in a single section should still hold.